When one player has more than one synced value, only the first subscriber sees the message ID correctly. Messages meant for a later value of that player are missed, so that value never updates. Every synced value should get its own messages, whatever order the values subscribed in.

Today OnMessageReceived in the synced-value base class reads the message ID byte unconditionally and then checks it against MessageID and PlayerID. The same NetworkReader is passed to every subscriber, so a non-matching subscriber still advances it. Take a player with two synced values, say 10 and 11, and a message for 11. The first subscriber consumes the ID byte. The second then reads the payload's first byte as its ID and never matches. I could rewind the reader on a mismatch, or hand each subscriber its own copy. A simpler fix is to peek at reader.Data[0] and call ReadByte only when both the ID and sender match. This assumes the ID is always the first byte of the buffer, which holds for how these messages are built.

The test should build two SyncFloats for "p2" with IDs 10 and 11, and send a message tagged 11 carrying 90f. It should assert that heading gets 90 and that speed stays 0. The test calls TestHost.Restart first so that earlier subscribers don't leak into it.